The text node rendering manager for navigation groups can't be used yet: it has a constructor but no way to fetch a group's text nodes. Callers need all text nodes of a group, and also just those changed since a given time, so they can refresh without reloading everything.

Right now TextNodeRenderingManager only stores the ITextNodeRenderingServiceAccessor it is given and exposes nothing else. The interface is getting two async members, one returning all of a group's text nodes and one returning the nodes updated after a start time, so the class has to implement both. The accessor's GetTextNodeRenderingData already takes a group id and a range start. Fetching everything is therefore just the range query with DateTime.MinValue, and I'll route the full fetch through the range method instead of calling the accessor twice. That matches how the animation builder forwards its initial-load call.

The accessor is synchronous, so I wrap its result in Task.FromResult. The cancellation token is accepted but not observed. I should check whether the service treats its range start as inclusive or exclusive; with MinValue that makes no difference. A test should confirm that the full fetch calls the accessor with DateTime.MinValue, and that the range call passes its group id and start time through unchanged.